The profile editor exposes the section's elastic moduli as TopFiberRatio and BottomFiberRatio, but the values stored there (m_Wy_el1 and m_Wy_el2) are elastic section moduli for the top and bottom fibres, not ratios. The misleading names confuse anyone reading or extending the concrete design code. They invite mistakes such as treating the values as dimensionless. The editor's public properties should carry names that match the engineering quantity they hold. Every place that fills or reads the editor should keep working exactly as before.

In this file, several methods copy a profile into the editor object (profile_properties) and back out again. Each time, the profile's m_Wy_el1 and m_Wy_el2 go to the editor's TopFiberRatio and BottomFiberRatio. On the way back they are rounded with Math.Round to zero decimals into m_Wy_el1 and m_Wy_el2. The m_Wy_el names point to elastic section moduli (W_y,el) about the y axis at the two extreme fibres. Calling them "fiber ratios" misdescribes them, and that is the whole problem. No calculation is wrong.

I plan to rename the editor properties to TopSectionModulus and BottomSectionModulus instead of adding aliases next to the old names. Keeping both would leave the misleading name around and split callers between two spellings. The rename has to reach every caller in the same change, or the build breaks. That includes this file and the other dialogs and forms that fill the editor (form, dialog, CurrentProfile, fr_sectionEditor, pef). Some of those call Math.Round without the digits argument. I leave that as it is, since this is a pure rename.

I should search the whole project for any remaining TopFiberRatio or BottomFiberRatio use. That covers designer files, data bindings, and anything that refers to the property name as a string, since the compiler would not catch a string. The data mapping does not change, so a round-trip test is enough. It should open a profile with known m_Wy_el1 and m_Wy_el2 values, confirm the renamed properties show them, edit them, and check the rounded values come back into the profile.